Logging in from prepared login data never reaches the server, so the sign-in never completes and no access token is stored. The same thing probably affects token validation. The CLogin path should actually send the request, complete the login and make the returned token available.

In CLogin the login request is built with its success callback, which ends by calling onLoginComplete, and with onLoginFailed. Nothing ever calls Connect on it, so it is probably never sent. The token validation call through TokenValidRequest.GetTokenValid has the same gap. The fix is to call Connect on the returned request at both places, rather than changing what the builders do. I also want to fix the query-string key parsing. Today key.Remove(0, key.LastIndexOf("?")) keeps the "?" in the key. Adding one to the index drops it.

The test starts a local UC peer. The peer answers with a token every time, with status 201 only for a POST to /v0.93/tokens and 404 for anything else. The test sets loginRequestData on a LoginData, calls CLogin, runs frames until onLoginComplete fires, and then checks that GetAccessToken returns "AT1". That confirms the request is sent to the right path and method, and that the token is stored.